Saved menu settings such as music and sound-effect volume don't survive a restart on machines whose system locale writes numbers with a decimal comma, for example Italian "0,25". Depending on the locale, the stored values come back wrong or fail to parse. Settings should round-trip reliably regardless of the player's regional number format.

The menu options are stored as strings through MainMenuOptionsKeyValue, whose floatValue setter writes the value with plain string concatenation and whose getter uses float.Parse with no culture. Both therefore follow the current culture. A value written under one culture and read under another breaks. A dot-culture reading "0,25" probably treats the comma as a group separator and gives 25. A comma-culture reading "0.25" either fails or misreads it. I am fixing this at the storage layer: write with CultureInfo.InvariantCulture and parse with the invariant culture. I also replace ',' with '.' before parsing, so values already saved under a comma locale still load. This is safe because a single float written by the old code never contains a group separator.

The menu test already restarts and checks that musicVolume stays 0.25 and sfxVolume stays 0.1 within 0.02. Before the restart, I set CultureInfo.CurrentCulture to a culture with "," as the decimal separator and "." as the group separator. That way the reload has to parse under a mismatched culture. I put the original culture back afterwards so other tests aren't affected.